When several visitors ask for the same picture's thumbnail at the same time, some requests fail. The page opens the image file in a way that blocks other readers. Simultaneous thumbnail requests for one picture should all succeed and return a correct 100×100 JPEG.

Right now the thumbnail page opens `id.filename` with a plain `FileMode.Open` FileStream. That defaults to read/write access shared only for reading, so a second request for the same picture while the first still holds the file probably fails to open it. I only need to read, so I'll open with `FileAccess.Read` and `FileShare.Read`. Then concurrent readers coexist, and other readers elsewhere in the code that use the same mode no longer block this page either. The other places that open picture and fragment files get the same treatment.

While here I'll shorten how long the file is held. I'll build the thumbnail from `img` before closing the stream, then dispose `img` and later `thumbnail`, so GDI handles aren't left for the finalizer. `mStream.GetBuffer()` returns the whole internal buffer, including unused trailing bytes, so I'll write `ToArray()` instead to send exactly the JPEG bytes. A test should fire many parallel requests for one id and check each returns a 100×100 image. The existing missing-id and unknown-id error messages should still appear.